The leaderboard page still fills its PVP and rank lists the old way, by asking the scroll module to build a fresh list each time. The scroll module now works with a reusable pool of cells that is given new data. Both leaderboard lists should use that model and keep showing every entry.

Right now the leaderboard coroutine parses the user list, adds each battle entry to PVPDataList or RankDataList, and waits one frame per entry. It then hands the whole list to CreateScrollList on PVPScrollModule or RankScrollModule. The item backpack shows the newer pattern: each scroll module gets initPool once, with a cell limit, an update callback and a row layout, and after that it only receives data through SetDataList. CreateScrollList is probably no longer the intended entry point. So I should switch both leaderboard calls to SetDataList rather than keep a second way of building lists.

The lists are still gathered the same way, and the "my_rank" handling after each list does not change. SetDataList only works if the pool already exists. I still need to check that the leaderboard's modules have initPool run, with a matching cell update callback, before data arrives. If they don't, that setup has to come first.

A test should cover three cases:
- a board with entries shows every row;
- loading new data replaces the old rows instead of stacking cells;
- an empty list renders without errors.